If every vertex sits on the same point, pressing GO never finishes. For example, click the same spot three times after clearing, then press GO. Drawing hangs and the window stops responding. With degenerate vertices the game should still run and end normally, the same as with distinct vertices.

The jump loop picks a vertex with getRandV and redraws while the vertex equals prev_v. At the start prev_v is the last vertex, so the first jump never aims at the point it starts from. When all vertices coincide, every draw equals prev_v, so the redraw loop spins forever. I will keep the rejection and skip it only when every entry in pts equals prev_v. A TrueForAll check in the loop condition does this and leaves the normal case untouched. Removing the rejection outright would change the first jump for ordinary shapes, so I do not want that. Duplicate vertices that are not all equal still make progress, because some draw will eventually differ. I also need to update the comment above the loop.

For the test, I reuse the chaos test flow: clear, click one spot three times, press GO, then take a screenshot. The paint runs on a background thread and the test asserts that it joins within a timeout. A hang then fails the test instead of blocking the whole run. The test needs System.Threading.